A dry pump configured without the optional pump-type, second-pump remote-mode or second-pump warning inputs fails with a null reference as soon as those status properties are read. Separately, the water flow and N2 pressure logic alarms never come on, even when the value stays out of its band for the alarm time, so the alarm outputs never fire. Both should just work.

The getters for the pump type, the second pump's remote/local mode and its warning read `.Value` straight off `_diPumpType`, `_dipump2RemoteMode` and `_dipump2Warning`. Those inputs are optional in the node, so they can be null and the getters throw. I guard each with a null check. A missing input then reads as false, and the mode then reads "Local". I do not want to require the attributes, because single-pump setups should not have to declare them. In the alarm monitoring, `_diLogicWaterFlowAlarm.RawData` and `_diLogicN2PressureAlarm.RawData` are assigned from `WaterFlowAlarm` and `N2PressureAlarm`. Those properties probably read back from the same logic inputs, so the alarm only feeds itself and never picks up the checker. I feed the raw data from `_checkWaterFlowAlarm.Result` and `_checkN2PressureAlarm.Result` instead, and keep the existing null guards on the logic inputs.

A test should build the pump without the optional inputs and check that it initializes and still switches its start output. It should also build a pump with only the water-flow logic alarm, its output and its config, call `Monitor()`, and check that `WaterFlowAlarm` and the alarm output both come on.